The lookup controls on our HR screens each ask for a different list type when they are set up. This file uses VisibleCheck for employeeLookup2 and Plan_LeaveTypes for employeeLookup, and other screens use Employee, HR_EMPLOYEE, Algemeen, LoadWhenNeed and more. So the same kind of picker opens differently from form to form. We want every lookup of this kind to open as a grid, so users get one consistent way to browse and pick records.

In SetControls of this form, employeeLookup2 is set on the "HR_Employee" table with ListType.VisibleCheck. It is given caption info from GetFieldInfoColumnNameCaption and a visibility mask of ShowYes | VisibleYes. employeeLookup is also bound to "HR_Employee", but with ListType.Plan_LeaveTypes, a "Leave_Type_Caption" argument and false. The ListType argument probably decides how the dropdown list is presented. The mix of values is the reason the same kind of lookup looks different across screens.

The fix is to pass ListType.GRID in both calls and leave every other argument alone: the dataset, the table name, the caption or filter argument, the mask and the boolean flag. The same swap is being made on the other HR, SI, Uniform and ShareUI forms, so this file is one of many. I could add a default ListType inside the lookup's Set method instead, but that would change callers I haven't reviewed. Editing each call keeps the choice visible where the control is configured. Some old values may have done more than pick a presentation. Plan_LeaveTypes paired with "Leave_Type_Caption" is one example. VisibleCheck paired with the visibility mask is another, since it may have given check-style selection. I still need to check how GRID treats those extra arguments and whether any behaviour depended on the old types. The rest of SetControls stays as it is: the combos, dayCountNumeric with two decimal places, codeText's length, the focus on employeeLookup2 and the "dd/MM/yyyy HH:mm" date mask.

A test should open this form and check two things: that both lookups show a grid list of HR_Employee records, and that choosing a row still writes the right ID to the bound field. It should also check that the caption and visibility settings still apply to employeeLookup2.